Across the Telranix.SolneVo controls, local variables carry vague names such as `text`, `num`, `obj`, `val`, `flag` and `size2`, so the code is harder to read and review than it should be. Rename them to say what they hold, with no change in behaviour.

In `UpdateInlines` the local that holds a copy of `RichText` is called `text`. It is used for the empty check, for the plain `Run` when `RecognizesMarkdown` is false, for the `MarkdownSpan.Matches` loop, and for the `Substring` calls that emit the pieces before each match and after the last one. The name `text` hides that this is the control's rich-text value, and it sits close to `Run` text and `Inlines`. I'm renaming it `richText` at every use. The same pass covers the sibling controls and converters: `clipboardText`, `caretIndex`, `grid`, `rowHeight`, `columnWidth`, `stringValue`, and the sizes in `MeasureOverride`. There the temporary `flag` is also folded into its `if` condition.

This is a pure rename. The logic stays the same, including the `match.Index > index` and `index < richText.Length` bounds, so no edge case changes. I need to catch every reference so that nothing still points at a stale name. Existing tests should keep passing without edits. A quick check that markdown and non-markdown input still produce the same inlines would confirm it.